Across the integration service classes, many async wrapper methods store the awaited client result in a temporary `result` or `response` local and then return it on the next line. This is redundant noise. Simplify these methods to return the awaited call directly, with no change in behavior.

In InvoiceService, GetContentAttachmentAsync awaits `_client.GetAsyncByteArray` into a local and returns it. UpdatePaymentStatusAsync does the same with `_client.PutAsync<ResponseDTO>`. The same two-line pattern repeats in CenterService, PartnerService, ProjectIntegrationService, BankAccountService and IntegrationService, and probably elsewhere. The locals are never inspected, logged or changed, so they add nothing. Returning `await` of the call directly keeps each method's signature, its exception propagation and its return type.

I could drop `async`/`await` and return the Task itself. I'm not doing that: it would change how exceptions surface and how stack traces read, and that goes beyond a cleanup. The other methods in each class should get the same edit so the style stays consistent. No new tests are needed. The existing tests for these services should pass as they are, confirming the same values are returned and the same errors propagate.